The handlers for the older size/colour and promotion search panel carry numbered, misleading names: PannelloTaglieColoriRicerca_ClosePressed2 and PannelloTaglieColoriRicerca_ConfirmPressed2. They read like a second copy of the newer panel's handlers when in fact they belong to OldPanelTCePromoRicerca. Readers have to check the subscriptions to learn which panel they serve. The wanted outcome is that these handlers are named after the panel that raises the events, with no trailing "2", consistently everywhere they are wired up or called. Behaviour must not change.

Today, when the older combined panel is built as GestionePannelloTagliaColoreEPromoViewModel and stored in OldPanelTCePromoRicerca, its ClosePressed event is wired to PannelloTaglieColoriRicerca_ClosePressed2. Its ConfirmPressed event goes through a lambda to PannelloTaglieColoriRicerca_ConfirmPressed2(listaRigheRicera). The close handler nulls OldPanelTCePromoRicerca and calls RicercaModel.CollegamentiModel.DeleteCollegamentiPannelloPromozione(). The confirm handler reads the panel's PannelloPromozioni. The "PannelloTaglieColoriRicerca_" prefix with a "2" suffix suggests a duplicate of the newer panel's handlers, and that is the confusion I want gone. The clearer name comes from the field itself: OldPanelTCePromoRicerca_ClosePressed and OldPanelTCePromoRicerca_ConfirmPressed. That follows the usual sender_Event convention.

I am doing a straight rename rather than merging these with the newer panel's handlers, because the code comments say the old panel reports applied promotions differently. The bodies stay exactly as they are. Every reference has to follow the rename. That covers the subscription block in this file and PannelloTaglieColoriRicerca_AggiungiAlCarrelloPressed, which delegates to the confirm handler. It also covers an equivalent subscription block in another file of the same namespace, so the class is probably partial. I will search the project for any other use of the old names, since a missed one is a compile error rather than a silent change. I am leaving PannelloTaglieColoriRicerca_AggiungiAlCarrelloPressed and PannelloPromozioniRicerca_PromozioneSelected untouched for now. This goes alongside other naming cleanups nearby, such as list, flag and dummy becoming descriptive local names.

Since nothing functional changes, a test only needs to show that the panel behaves as before. Closing OldPanelTCePromoRicerca should clear the field and delete the promotion-panel links. Confirm and add-to-cart should still run the same confirm path with the captured row list. A clean build confirms no stale references remain.